Several helpers in this file store a computed value in a local variable only to return it on the next line. This applies to the integer and double parsing helpers and to the name-shortening routine. That adds noise and weakens readability. Clean these methods up to return the value directly, with no change in behaviour.

The integer parser builds up a string, converts it with Convert.ToInt32, stores the result in res and then returns res. The double parser does the same with Convert.ToDouble using CultureInfo.InvariantCulture. The shortening routine builds newName from the two substrings around "..." and then returns it. None of these locals is read anywhere else, so each is only an extra name. I want to return each expression directly. This fits the wider tidy-up of redundant casts and temporaries that is going on in related drawing code.

Behaviour must stay exactly the same. The conversions still sit inside the same try blocks, so a FormatException or OverflowException still reaches the existing catch(Exception) handlers. The culture argument is kept, and the substring arithmetic with halflen and xlen is untouched. Nothing else needs to change. Existing tests of parsing, including bad input, and of shortening long names should pass as they are. Ideally they pin down that an invalid string still reaches the catch path and that the shortened name keeps its exact length.